When a document is loaded, attributes whose control type is SingleSelect come back without a readable text value, whether they are backed by a dictionary or by plain strings. MultiSelect and CheckBoxGroup attributes already get their chosen values turned into comma-separated text. SingleSelect should behave the same way, so the chosen value shows up as text. The same should hold for organizations, persons, configuration items and anonymous issues, so every screen stays consistent.

The document query handler fills `StringValue` for choice-type attributes in passes. One pass resolves a single `DictionaryValueId` against the dictionary definitions, leaving null when the definition is missing. Another pass handles `DictionaryValue` attributes whose `ControlType` is `MultiSelect` or `CheckBoxGroup`: it joins `DictionaryValueIds` to the definition's values and joins the results with commas. A third pass handles `String` attributes with the same two control types and joins `StringValueList`, where a null list gives an empty string. `SingleSelect` is in neither filter, so its selection never becomes text.

The smallest fix is to add `SingleSelect` to both filters so it goes through the existing join logic. I could write a separate pass for it, but these passes already cope with null lists and missing definitions, and a single selection is just a list with one entry. The organization, person, configuration item and anonymous issue handlers repeat the same two filters, so each of them needs the same extra condition. Otherwise the same attribute would show text on one screen and nothing on another.

One risk: if the earlier single-value pass also matches `SingleSelect` attributes, the list pass now runs after it and overwrites `StringValue`. A null `DictionaryValueIds` or `StringValueList` would then leave an empty string. I need to check how SingleSelect values are stored before relying on this. Tests should cover a dictionary SingleSelect with one id, a string SingleSelect with one entry, null lists, and a missing definition in this handler.